The update path's "can this user override the creator check?" test treats an empty config result the same as a found override. When the config lookup for the updating user returns an empty list instead of null, the creator/user-data check is skipped, so edits by someone other than the creator go through unverified. Only an actual matching config entry should count as an override.

In both update paths of this model, when bp.UpdatedBy differs from bo.CreatedBy, I fetch canOverrideChecks through DTO.Config and only fall into the UserData lookup when the result is null. But DTO.Config probably returns an empty list, not null, when nothing matches, so the fallback verification never runs for ordinary users. The same flaw recurs across many model services, some written with `!= null` to return early and some with `== null` to enter the check. All of them mean "a config row exists."

The fix is to make "no rows" behave like "no result": the condition becomes null or Count == 0 here, and in the files using the inverted form, non-null and Count > 0. I'm keeping it as an explicit count check beside the null check instead of changing DTO.Config's return contract. Other callers may depend on null versus empty, and a local condition is easy to audit. Both occurrences in this file need the same edit, and the other services need it too. Any remaining DTO.Config callers with a bare null check still need a look. A test should pin down three cases: with an empty config list and a different creator, the UserData path is taken; with a non-empty list it is bypassed; and a null result still behaves as before.